When an object is added through the business object's public AddObject, both datasets hold the same instance. Writing a value to the online set therefore also changes the offline value. Each set should keep its own value, as objects added through the internal path already do.

Today, in the overload where the online set assigns the id and the offline set reuses it, AddObject passes the same data object to the online dataset and then to the offline one. A write to DATASET.ONLINE changes the shared instance, so the offline view shows the new value too. That overload also never sets SetDataSet and never attaches the persistence delegates. AddObjectInternal gives the online set its own copy and gives the offline object those callbacks, so I follow that. I build a fresh CWGenericDataType from data, mark it ONLINE, add it, and then set its valid enums from DTMModule.Resource. The original object stays with the offline set, is marked OFFLINE, and gets the value delegate for PERSISTENT.VALUE or ALL. It also gets the unit, handling and validity delegates for ALL.

Whether the enum and delegate handling truly matches AddObjectInternal still needs a look. The test adds a PERSISTENT.VALUE byte object with the value 1 and writes 3 to the online set under the returned id. The write should succeed and the offline value should stay 1.